The workbook-level settings object that sits behind `Validations` exposes its members under one- and two-letter names like `av`, `aw`, `ax`, `e` and `bj`. Code that reads or writes the back colour, the gray-area colour and the other workbook options is hard to follow and easy to get wrong. The members should have descriptive names that say what each one holds, and behaviour should stay the same.

The `BackColor` and `GrayAreaBackColor` properties read and write `Validations.av` and `Validations.aw` on the `SpreadsheetDocument`. The getter goes through `_book.GetModelStyle` and casts the result to `System.Drawing.Color`. The setter stores a `ThemeColor2` with `ColorKind.RGB`, the `fl` value of the colour, and `ColorComponents.All`. Those names say nothing about meaning, and the same members are used by the JSON reader and writers, where keys like "backColor" and "grayAreaBackColor" map onto them. I'm renaming `av` and `aw` to `FirstColor` and `SecondColor`, and doing the same for the siblings: `AllowDynamicArray`, `Number`, `AllowInvalidFormula`, `HighlightInvalidData`, `CustomProperties`, `EnableAccessibility` and so on.

This is a pure rename. The conversion logic, the defaults and the write-only-when-not-default conditions must stay exactly as they are. Because it is a rename, every reference across the reader, the serializer and the lossless writer has to move in the same pass, or the build breaks. `Hyperlinks.s` and `Tables.b` get the same treatment. Members such as `CellMap.dv` and `fl` stay untouched for now. A round-trip test should confirm that setting `BackColor` and `GrayAreaBackColor` and then serializing and reloading gives back the same colours. It should also confirm that the other options keep their default-omission behaviour.